The login flow can't tell whether a built-in lab account ("responsable" or the seller account) still signs in with its starting password. We want to know, per account, when it is still on that default, so sign-in can ask the user to pick their own password. An account with a saved override should no longer count as default.

Today LabAccounts keeps, for each login, a role, a salt and a derived hash. It loads stored overrides from the override file when that file exists, and only for logins it already knows. DefaultOf gives the starting password for each account. Once the hash is derived, nothing remembers whether the password is the starting one, and the hash cannot be compared back cheaply. The login result probably carries a must-change flag that needs this answer. So I will keep a small per-login boolean map and expose a read-only query. It returns false for unknown names rather than throwing.

The flag is set in the one helper that salts and derives, by comparing the plaintext with DefaultOf(name). That way both setting up the accounts and SetPassword keep it current, as long as both go through that helper, which I still need to confirm. When an override is loaded, I drop the entry, since the stored hash means someone already chose a password. I also need to declare and seed the map.

Tests should check three things: a fresh account reports default, and after SetPassword with a new value it no longer does; setting the password back to the default value reports default again; and a login loaded from the override file reports non-default.